Up/down navigation is being generalised beyond text lines to moving between focusable controls, but the global actions are still called PreviousLine and NextLine. Rename them to MovePrev and MoveNext so the names match their purpose. BellePopover must keep letting those two actions pass through while visible.

BellePopover's OnPressed closes the popover on Return. It returns false for GlobalAction.PreviousLine and GlobalAction.NextLine, so those pass through to whatever sits underneath, and it swallows every other global action while the popover is visible. The code here only depends on the enum member names. Once the actions are renamed to MovePrev and MoveNext, this switch stops compiling until the case labels follow. I update the labels and the summary comment and leave the logic alone.

I could alias the old names or keep both sets, but that leaves two names for one action, so a plain rename is cleaner. The enum definition, the key binding defaults and any other handlers probably need the same rename, and that still needs a look. A test should pin down that, with the popover visible, MovePrev and MoveNext return false, Return hides it, and other actions are consumed.